Deciphering a file to disk silently corrupts any text that contains characters outside the Latin-1 range, because the output is always written as ANSI. Deciphered files should keep every character intact while plain Latin-1 content still comes out byte-for-byte as before.

Right now doDecipherFile reads the enciphered file, runs sydanoCipher.decipherStr on it, and hands the result to saveToFileANSI. An ANSI save can only represent single-byte characters, so anything above U+00FF in the deciphered string is probably replaced or mangled on write. Mostly the content is Latin-1, and for that case the existing output is right and other tools may expect exactly those bytes. So I don't want to switch everything to UTF-8. Instead I check the string: if any character is above '\u00FF' I write UTF-8, otherwise ISO-8859-1 (code page 28591), which maps those characters one-to-one.

I'll use sydanoCipher.doSaveToFileEncoding with an explicit encoding and add System.Linq for Any. I still need to confirm whether that helper writes a BOM for UTF-8 and what 28591 gives compared with the ANSI path for 0x80–0x9F. Tests should cover a pure-Latin-1 round trip producing single-byte output, a string with a character above U+00FF coming back unchanged when read as UTF-8, and an empty string.